The original-order search in the VelviNix Financials service connector cannot be discovered or configured by the platform. It is never advertised as an action, and it never tells callers which search nodes and properties it accepts. A workflow designer therefore cannot pick "Search Original Orders" or see which fields are available, such as purchase order PIN, supplier details, buyer, cost codes and date range. The search should be registered with a display name and a short description, and it should report its supported search criteria the way the platform's search contract expects.

Right now SearchOriginalOrders only derives from SearchProviderBase<OriginalOrderSearchParams, OriginalOrderDetails> and has a constructor that passes the Connector to the base. The platform has no way to list it as an action, because it carries no descriptor. It also cannot ask the class which search types it supports, because the class does not implement ISearch. LoadSearchParams probably already reads a set of named nodes and properties, but nothing publishes that set.

I'll give the class an ActionDescriptor using nameof(SearchOriginalOrders), a "Search Original Orders" label and a one-line description. I'll also have it implement ISearch by adding GetSearchTypesAsync. That method does no remote work, so it returns Task.FromResult with a GetSearchTypesResult of StatusCodes.OK. The node list is built with the base class's MakeSearchType helper. I'm doing this on the sibling original-invoice and supplier searches as well, so all three follow the same pattern rather than each inventing its own.

The node names and property names have to match exactly what LoadSearchParams reads, including spacing and casing. Examples are "Purchase Order"/"PIN", "Supplier" with Account, ABN, Bank Account Number and Branch Number, the "Details" group with its financial-year fields, and "Dates" with Use Requested Delivery Date, From and To. I still need to check those strings against LoadSearchParams. Orders differ from invoices in a few ways: they add Buyer and Dates, they have no Status or Supplier Invoice No, and the purchase-order node is labelled "Purchase Order" instead of "PIN". A test should call GetSearchTypesAsync and assert OK plus the exact node and property names. Ideally it also feeds each advertised property through LoadSearchParams to confirm it gets picked up.